Cropping in the image editor is unreliable in two ways. The picture box shows an Image that still depends on a memory stream that has already been disposed, which can lead to GDI+ errors when it repaints. A very thin or tiny selection also throws an exception when cropped. Both should work without errors.

When an image loads, Image.FromStream(ms) produces an Image that GDI+ may keep reading from ms. ms is disposed right after the using block. The code already copies that Image into originalImage as a new Bitmap so the crop is independent of the stream. But pictureBox1.Image is still given the stream-backed image, so painting can later touch a dead stream. The simplest fix is to assign originalImage to the picture box instead. That reuses the copy we already make and needs no second Bitmap. The stream-backed image is then only used to build the copy, so it probably should be disposed rather than left for the finalizer.

In the crop, width and height are cropRect dimensions times scaleX/scaleY, cast to int. A thin selection on a downscaled view truncates to zero, and new Bitmap(0, h) throws. I clamp both to at least 1 with Math.Max. Negative values are clamped the same way. Tests should cover a one-pixel-wide selection and repainting after load.